In ZombieSpawner, the two places that spawn a zombie keep the fetched ZombieAI component in a local variable with an unclear, joke-like name. That makes the spawn paths harder to read and search. Please give it a plain, descriptive name in both spots. Spawning, wave progression and the error handling around zombie initialization should behave exactly as they do today.

Both spawn paths in ZombieSpawner follow the same steps. They place the zombie at startPos and fetch its ZombieAI with GetComponent into a local called zomZomZom. Then, inside a try block, they call Init with the current wave's zombieTier and the player, add the game object to currentZombies, and add the component to zombieBodyAnchors. The first path also calls NextWave once currentWaveZombieCount reaches the wave's totalAmount. The local's name says nothing about what it holds, and that is the whole problem here. I'm renaming it to zombieAI, which matches its type and reads naturally next to currentZombies and zombieBodyAnchors.

The change is purely a rename of a method-local variable in both methods. No field, signature or other file is involved, so no callers need updating. I have to catch every use inside each try block: the Init call, the gameObject access and the anchor add. The catch handling, the comment about returning a failed zombie to its pool, and the NextWave check stay as they are. A compile plus a quick spawn run covering both paths is enough to confirm behaviour is unchanged. No new test is warranted.